The screenshot form's code is harder to read than it needs to be. The arrow and brush drawing code turns points into sizes and back just to shift them by the selection's top-left corner. Some local names, such as `temp` and `hei`, say nothing about what they hold. Several variables are declared on one line and assigned on the next, and the undo history keeps a needless temporary. I want this tidied so the code reads clearly, with no change to drawing, font sizing, toolbar placement, window detection or undo behaviour.

Right now the arrow branch of the mouse-move handler draws from `pt` to `endmousePoint`, with both shifted by `sImgProcessBox.SelectedRectangle.Location`. Each endpoint is written as a Point cast to Size, minus the location cast to Size, and the result cast back to Point. The brush branch does the same thing through a local `pt2` and a second conversion of `e.Location`. All of this is only a component-wise subtraction of the selection origin, so the screen position lands in bitmap coordinates. System.Drawing already has a Point minus Size operator that returns a Point, so I can write `pt - (Size)…Location` and `e.Location - (Size)…Location` directly and drop `pt2`. The math is the same integer subtraction, so the strokes fall on the same pixels. The brush still moves `pt = e.Location` afterwards, so each move still draws one segment from the previous point.

In `txtText_Resize` the variable `temp` is the point size picked from the size buttons. It is 10 by default, 12 when `btnMiddle` is active and 14 when `btnLarge` is active. I am renaming it `fontSize`. The early return when `txtText.Font.Size` already matches and the new `Font(this.Font.FontFamily, …)` stay as they are. Likewise `hei` in the toolbar placement method holds the colour panel's height plus 2, or 0 when `panSizeColor` is hidden. Calling it `panelHeight` makes the three places that use it readable. These are the overflow check against `this.Height`, the `yPt - … <= 0` check, and the final `panSizeColor.Top` choice. The comparisons and offsets stay exactly as they are.

`GetUnderneathRect` declares `NativeMethods.Point pt`, `IntPtr ctrlWindow` and `RECT rct` and then assigns each on the next line. Folding each one into a single declaration changes nothing, because all three get a value right away. `pt` is still passed by value and then updated inside the loop, and `rct` is still passed by ref to `GetWindowRect`. In the history code the clone of `_currentBitmap` goes through a named local before `_listBitmap.Add`. Adding the clone directly keeps the full-size, independent copy that the comment describes. So later drawing still cannot change a stored undo step.

The `btnSmall.Image` assignment sits in what is probably the designer-generated setup. It casts the resource to `System.Drawing.Image` and names the class without `global::`. I will write it as `global::CCWin.Properties.Resources.small` with no cast. That matches the form the designer normally emits, so a later regeneration should not churn the line. The cast only helps if the resource property returns something other than an Image subtype. I still need to confirm that `small` is typed as Bitmap or Image so the assignment compiles without it.

I am not adding helper methods or a shared "to selection coordinates" function, even though the repeated subtraction suggests one. Four uses in two adjacent branches are clear enough inline. A helper would also pull the drawing logic further away from the mouse handler for little gain. Nothing outside this file should need to change, since every rename is local and no signature moves.

There is no new behaviour to test, so any check should pin the existing results. Arrow and brush strokes should land at the mouse point minus the selection's top-left corner. The text box font should be 10, 12 or 14 points according to the active size button. The toolbar and colour panel should go below the selection, above it, or inside its top under the same edge conditions as before. Each undo entry should stay a separate bitmap, unaffected by later drawing.